Sending an EMR response as XML to a server misbehaves. Repeated sends to the same server stall after a few posts, and an error status from the server surfaces as a raw web exception rather than the module's own message. Every send should complete, and errors should read consistently.

Right now the function posts the body, closes the request stream, calls GetResponse and branches on theResponse.StatusCode. Two things go wrong. First, the response is never closed. Each open response holds its connection, and the per-host connection limit is small, so a few sends in a row to the same server end up waiting. Second, GetResponse throws a WebException for a non-success status. Control never reaches the Select Case, so the branch that probably produces "Some error occurred at the web server" is dead, and the caller gets the framework's message instead.

I'll wrap GetResponse and catch WebException, but only when it carries a Response. That way the Select Case handles error statuses the same way it handles 200. A failure with no response, such as a refused connection, still propagates as before. Whatever produces "Not connected to Internet / Server is down" needs a look to confirm it still fires. I'll close theResponse in a Finally, guarded against Nothing, so every path releases the connection.

Tests should post several times in a row to a live server and expect "200" each time. They should also check that a 500 answer yields the module's message, and that an unreachable server and an empty URL still report as before.